Some comments in the code describe behaviour the app probably no longer has. The browser-icon check in WindowsDetector says a LogoResolver decides the icon. Other comments talk about an audio key and a server waiting for other computers. Each comment should describe what the code does today, so readers are not misled.

In WindowsDetector, the icon-location parsing first splits off an optional ",index" suffix. It then expands the path and returns null if the file does not exist. It also returns null when Matcher.IsBrowser says the icon points at a browser, which is common for web shortcuts. The Portuguese comment on that check says the LogoResolver decides in that case. That reference looks stale: the null now probably lets the caller use the target's own icon or the portal's icon. I still need to confirm that fallback in the caller before I write it down. The code stays as it is: the IsBrowser check, the existence check, and dropping an index of 0 all keep working. Only the comment changes.

The same cleanup covers DetectedApp.Id. Its summary should call it the key for favourites and usage counts, not an audio key. The MainWindow closing handler's comment should say the window and view model stay ready to come back from the tray or from another launch, with no mention of a server. None of this changes behaviour, so there is nothing new to test.